In the sale screen, the line-item grid doesn't reliably come up the way the cashier needs it. Internal columns can appear, headers and formats don't always apply, and the widths spread poorly, leaving the article description cramped. The margin % column also shows for anyone allowed to see cost, even at registers that don't work with margin-based pricing. The grid should always open with only the cashier's columns, readable fixed widths and a wide description. Margin % should appear only at registers configured to accept price-by-margin. This matters because cashiers work from this grid all day.

Right now the constructor sets `AutoGenerateColumns`, assigns `detalle` as the data source, and then loops over `grid.Columns` in the same place to hide, relabel, lock and format columns. The problem is timing. With auto-generation, the columns are probably only created when binding actually happens, once the window exists. At that point in the constructor the collection may be empty or incomplete, so the configuration doesn't take effect. I'll move the whole block into its own `ConfigurarColumnasDetalle` and hook it to `grid.DataBindingComplete`, which fires after the columns exist. That event can fire many times, for example on every rebind or list change. So the routine needs a cheap guard. It returns if `descripcion` doesn't exist yet. It also returns if that column's `FillWeight` is already 260, because the routine itself sets that value at the end, so it works as a "done" marker without adding a field.

For widths, fill-based sizing divides space poorly when most columns are hidden. I'll set `AutoSizeColumnsMode` to `None` and give explicit widths to the seven visible columns, with `descripcion` the widest. Indexing `grid.Columns` by name there would throw if a column were missing. The guard only checks `descripcion`, so all seven names in the width list need to exist in `detalle`. I believe they do, but it's worth confirming. The `FillWeight` assignment stays, now mainly as the marker.

Margin visibility has two sources. The initial loop always hid `margen_pct`, and `AplicarVisibilidadCosto` then forced it visible for cost viewers. Both will now use `cajaAceptaPrecioMargen`. The initial state and the cost path then agree, and a register without margin pricing never shows the column. I need to check that this flag is set before the first binding completes, or the first pass will use a stale value. A test should bind a detail table and check that only the seven cashier columns can show. It should check that margin % follows the register flag in both paths, that the widths hold, and that rebinding doesn't reapply or reset anything.